When a stock transfer design has a box formula that returns no row, and the box sits under a date marker, printing the document fails with an exception. A formula that returns NULL does not show the "****" placeholder either. Both cases should print, with "****" in each box, so one bad formula does not stop the whole document from printing.

At present each box formula is run with ExecuteScalar. Only a null result, meaning no row, becomes "****". The date marker handling then tries to read that text as a whole number of days, and that throws. A DBNull result slips past the check and prints as its string form rather than the placeholder. The fix belongs in the printing code: treat DBNull the same as null, and let the markers act only when the value parses as an integer. I can't just drop the "****" text to avoid the parse, because the placeholder is what tells the user that a formula gave nothing.

The existing stock transfer test already checks that TESLIM, with a formula of 3, shows a date three working days ahead. I extend that test. I load the STOKTRANSFER design and set TESLIM to a query against StokDepo that returns no row, and HAREKET to SELECT NULL. I save it under a separate code, MK-TR0, so the original design stays as it is. Then I print transfer 7701 with that code. The assertion counts exactly two "****" in the text. That pins down both cases together: no row under a date marker, and NULL. It also checks that no other box falls back to the placeholder.